Some trailing comments on property definitions in the pay-plan model start with an internal ticket reference, such as "-> EBI-51817 :" or "-> EBI-51453 :", before the description. These references mean nothing to people reading the model code. They should go, leaving only the plain description, so the comments stay readable and free of tracker details.

In this class the constructor defines ConditionAffectationProperty as a 1024-character alphanumeric UbiString domain with two extra arguments, false and true. The comment at the end of that line opens with a ticket reference, then gives the French description of what the property is for. VariableModel defines ConditionAffectation the same way, with the same prefix, and its EstConditionAffectation line also carries a ticket reference and a "(PG)" tag. I want to drop the reference from each of these and keep the description, and also drop "(PG)" because it is just as unclear to a reader. The code stays exactly as it is: same names, domain arguments and flags. Only the comments change.

The existing note says both ConditionAffectation definitions must stay consistent. So I make the comment edit in both files at once, and the two lines then still match. Tests need no change because nothing the code does is different. I should still search the other model files for the same ticket prefix to catch any I miss.